Model objects in the NSX policy bindings compare their unknown JSON fields by reference. Two separately deserialized objects with identical extra members are therefore never equal, and their hash codes differ. Equality and hashing should follow the content of those extra fields.

Today Equals checks the extra fields with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It succeeds only when both sides are null or hold the same instance. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Objects deserialized twice from the same JSON therefore look different whenever the payload carries unknown members. The comments even document this. I want a structural comparison. The overflow is held as JSON in `_jsonExtensionData`, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This keeps Equals and GetHashCode consistent with each other.

The hash still only mixes in that value when AdditionalProperties is non-null. I should check that this null guard lines up with the null state of `_jsonExtensionData`, so that objects with equal content hash the same. The same edit has to go into every model that uses this pattern, and the comments describing reference comparison need updating. Tests should deserialize one JSON document with extra fields twice and assert Equals is true and the hash codes match. They should also check that different extra values compare unequal.